On the phone registration form, someone who never types a user name can still submit, because the placeholder text counts as a real name. The verification code they enter is also never sent with the sign-up request. Registration should reject the placeholder name and include the code.

Today Account_TextChanged copies whatever is in the Account box into _Account. That includes the placeholder text the form puts back when the field is left, so a field that was never filled in is not empty. The first check in the Registered handler only tests string.IsNullOrEmpty(_Account), so it lets that case through. Further down, register.password is set, but nothing ever sets register.code from the verification code box, and the GetCode_Click comment says outright that the code is never added to the request.

The simplest fix is to widen that one check so _Account equal to _AccountDefaultValue also shows "请输入用户名！". The other way would be to stop the TextChanged handler from storing the placeholder, but that spreads the placeholder logic across events. Checking at submit time keeps the ordered, stop-at-first-failure flow intact. I also set register.code = _VerificationCode next to the password assignment, after its checks, and update the stale comments to match. A test should focus the code box, which brings the placeholder back into the name, and expect the user-name message. It should then register with real values and confirm the service received the typed code as "code".